Clean Multiple Log Files mishandles several cases for a lizard with more than one visit. If a lizard's visits span two years, the later year's output file also receives the earlier year's lines. A listed file name without ".csv" can end up matched against an unrelated file. A listed file that exists but cannot be opened, for example because another program holds it, is not reported and skipped. In each case the run should skip or separate cleanly, report the reason in the process list, and still write the remaining output. Tests should cover this.

In the multiple cleaner, lines build up in one list across all files of a lizard. Each success rewrites the output file with everything collected so far, and that file is named from the lizard and the year of the current file. So for a lizard whose second visit falls in the next year, the later year's file also gets the earlier year's lines. The file-name trimming turns any name without ".csv" into "-". That string is then used in a substring match over the search-path listing, so it matches any path that contains a hyphen. Reading a listed file also has no guard around getStringArrayFromLogFile, so an IOException from a locked file is not turned into a skip. The fixes in the main window reset the collected lines when the year changes, tracked with a year-to-write-out value. They treat "-" as not found and catch IOException around the read. The tests in MultipleCleanerTests need to pin all three down.

The existing helper CleanL12 adds two visits for lizard L12, both dated 2016. To test a year boundary I give it an optional secondYear parameter that defaults to 2016 and is used only for the second visit's date. Giving it a default keeps every existing caller unchanged. Writing a separate helper would duplicate the form setup and the cleaner dialog handling for one date.

For the year case I write two log files on 5 March 2016, one starting at 9:00 and one at 10:20, and put the second visit in 2017. The test should show that L12_2016_All.csv keeps the same 20 lines the single-year tests expect. It should also show that L12_2017_All.csv holds exactly the second file's 30 lines, starting with "2017,3,5,10:20:00,". If the older lines still leaked forward, that count would be larger. The first line confirms that the later file gets the new year and starts with the second file's data.

For the missing-file case I turn the existing fact into a theory with two inputs, "L12_missing.csv" and "L12_missing". The second one exercises the "-" path. The assertion builds the expected text as "Could not find file: " plus the listed name, so it follows the input. The first visit must still produce its 20-line 2016 output. A bare name that happened to match a hyphenated path would show up as a wrong file being cleaned instead of that message. This probably depends on the working directory's path containing a hyphen, which still needs a look in Helpers.NewWorkingDirectory.

For the unreadable file I write L12_b.csv and hold it open with a FileStream using FileShare.None while CleanL12 runs. The stream is disposed right after, so the working directory is left clean. The test asserts that the process list contains "L12_b.csv was skipped because". I check only that prefix because the rest comes from the exception message, which can vary. The 2016 output should still have 20 lines from the first file alone. The catch in the main window has to write its message in exactly that form. I should also confirm that a skipped file does not reset or advance the year-to-write-out tracking, so later files in the same year still add to the same output.